The roll controller never measures roll. Its error ignores the current rotation, and its correction always points along world up, so it turns the object about the yaw axis and never levels it. Roll error should depend on how the object is actually rolled, and the correction should turn it about its own forward axis. Callers also need a way to set the controller's gains when they create it.

Right now `Update` takes the y component of `Vector3.Cross(Vector3.up, q.UpwardVector())`. Any vector crossed with world up has zero y, so the error reduces to `-upWorld.y` and does not depend on `q` at all. The clamped output is then multiplied by `Vector3.up`, which makes it a yaw torque. I plan to measure the error as the cross product of the current up and the target up, projected onto the rotator's forward axis. That gives a signed value for the roll about forward. I will then return the clamped result along `q.ForwardVector()`. Pitch has the same flaw, so it gets the same fix, using the right axis. The negation around the inner controller, the ±π wrap and the clamp all stay as they are.

The new error is a sine, so it stays within [-1, 1]. The wrap loops will probably never run, but they cost nothing. Every target up in the plane of the current up and forward gives a zero error, including a target up that is exactly opposite the current up and a target up that lies along forward. A test should check that a small roll about forward gives an output along forward with the restoring sign. It should also check that the output is zero when the two ups line up, and that yaw alone does not change the error.

I am also adding a constructor that takes `PidSettings`, so the gains can be set when the controller is built, and `PidControllerRotation` can pass its settings down. The parameterless constructor stays, but I still need to check whether `innerController` gets set anywhere on that path.